If sound is switched off before a level and then switched back on from the in-level settings, the voice lines, border-touch sounds and low-fuel warning stay silent. If sound is switched off during play, a looping low-fuel warning keeps sounding. The settings toggle should mute and unmute these three sounds at once, the same way it does for the other effects.

Right now the sound-state setter in AudioManager stores _soundIsON and then only walks the per-effect _sfxAudioSources. According to its comment, the player voice, border and warning sources read _soundIsON only when they next start. The voice source gets muted where it plays while sound is off, and nothing sets mute back to false. So once sound is off at launch, those sources stay muted for good. In the other direction, a warning that is already looping never checks again, so it keeps playing after sound is turned off. The fix I want is to set mute = !state on _playerAudioSource, _borderSfxAudioSource and _warningSfxAudioSource directly in the setter. I prefer that to waiting for the next play, because the next play is exactly what fails for a loop that never restarts. The comment at the voice mute site needs updating to say the setter now undoes it.

The test should start level 15 with sound off and collect the three sources after the first one. It then triggers a bomb's hurt line, a border touch and low fuel, and asserts that all three are muted and the warning is playing. Next it opens Settings from pause, toggles sound on and asserts all are unmuted, then toggles again and asserts they are muted.